The role view's scripted run covers the head button, the properties and equipment tips, the wardrobe and the titles, but it never touches the light weapon. When a player tries to upgrade the light weapon without enough pieces, the game should open a guide that says where the pieces come from. Nothing checks that today, so that flow could break unnoticed. Please extend the role run to open the light-weapon tab, attempt the upgrade with too few pieces, confirm that the guide appears with the right weapon and piece source, and close it again before the wardrobe steps.

RoleRun builds one script that drives the client. It clicks the head button, then clicks the first equipment item and dumps. After that it goes to the fashion tab and dumps after the first equip click. It dumps again after the other fashion, 10004, is worn, and then twice more in the titles view. The tests in RoleTests read those dumps by index. Dumps[1] and Dumps[2] belong to the wardrobe, and Dumps[3] and Dumps[4] belong to the titles. The light-weapon tab, ckb_lightWeapon, sits in the same tabs group under Role, but nothing in the script clicks it.

The simplest place for the new flow is right after the equipment tip dump and before the fashion tab. At that point the role panel is open and nothing else is overlaid. The steps are: click the tab, wait, click the upgrade button, wait, and dump. The upgrade button appears to sit under the same Closet root as the wardrobe's evolve and book nodes, at active/btn_up. With too few pieces, the guide view GoodsGuideToGetView opens in the TopUILabyer layer. I have to close it through its btn_close before going on, or it would sit over the fashion tab and swallow the wardrobe clicks. I could put this flow at the end of the script and avoid renumbering the other dumps. But the titles view is open there, and getting back to the role panel would mean extra navigation whose layout I would have to guess. Putting it in the middle is cleaner and costs only an index shift.

That shift is the part that needs care. Inserting one dump moves every later dump up by one. So the wardrobe asserts have to read Dumps[2] and Dumps[3], and the title asserts have to read Dumps[4] and Dumps[5]. The server-side recv asserts do not depend on dump order, so they stay as they are. If I miss one index, a test would check the wrong screen and fail in a confusing way, or it could pass by accident if some text happens to appear in two dumps.

The new test should pin three things in Dumps[1]. First, the Closet info name shows 赤霄神兵, which proves the light-weapon tab loaded the expected weapon. Second, the guide's msg label reads the localized GoodsGuideToGetView_200 word followed by the colored "[FFde00]神兵碎片[-]" piece name. Third, a source entry under main/showMsg(Clone) is named 历练. Together these show that the too-few-pieces branch was taken, and not a successful upgrade.

One edge case remains. If the test account ever gets enough pieces, the upgrade would go through and no guide would open. The btn_close click would then hit nothing, and the new test would fail on the guide lines. That is the signal I want. I should still check that a click on a missing object does not abort the whole script. If it did, the unrelated wardrobe and titles tests would fail along with it.